The scene description we print for each node lists image textures and playing sounds, but says nothing about enemies. A reader cannot tell how healthy an enemy is or how near the centre it sits. Each enemy node's line should also report its energy and its distance from the centre.

For every node, the describing routine appends extra details based on the components it has. An sGUIImage with a BaseTexture gets its texture name in angle brackets, and a playing AudioSource with a clip gets "(playing name)". Enemies carry a BaseEnemy component, but nothing reads it, so their state never appears in the output. I mean to look up BaseEnemy beside the other components and, when it is present, append its Energy and the result of EnemyMovement.GetDistanceFromCenter(true, 0). I place it after the image check and before the sound check, so it follows the same pattern as the rest. The meaning of those two arguments still needs a look in the movement code.

I format with CultureInfo.InvariantCulture so that decimal separators do not change with the locale, and I need to confirm that the namespace is imported. Energy uses "0.#" and distance uses "0.0". If BaseEnemy can exist before its EnemyMovement is set up, this could throw, so that also needs checking. A test should pin the exact text produced for a known energy and distance, and confirm that nodes without an enemy are unchanged.